In the zip-building routine, two local strings are named sSourceFile and sSourcefile. They differ only in the case of one letter but hold different things: a full path and the bare file name from the selected grid row. This makes the code easy to misread and easy to break when editing. The variables should be clearly distinct, with no change in behaviour.

Right now the loop over dgv.SelectedRows reads the "File Name" cell into sSourcefile. It takes that value up to the last dot as the default zip name sTarget, then joins it to sFolder into sSourceFile. It adds a backslash only when sFolder does not already end with one, and writes the result to the list file. Having sSourceFile and sSourcefile side by side is a typo waiting to happen. Swapping one for the other still compiles and quietly writes bare names instead of full paths into the list.

I'm renaming the bare-name variable to sSelFileName. That says it is the selected row's file name and leaves sSourceFile as the full path. I'll keep sSourceFile's name, since it already reads as the path it holds. This is a pure rename inside the method, so every use in the loop changes with it and the logic stays the same. That includes the dot check, the Substring for sTarget, and both branches of the path join. Nothing outside the method should be affected, but I'll probably search for any later use of the old name further down the method. A test should pin down that the list file and the default target name are the same as before, both with and without a trailing backslash on the folder.